When a task has already finished before handlers are attached to its TaskHandler, the exception handlers registered through Handle can be missed entirely. Handlers added right after wrapping should always apply, whether or not the source task has already completed.

Right now the TaskHandler constructor registers HandleTask as a continuation on the source task immediately, then exposes taskCompletion.Task as task. Handle calls only happen after construction. So if the source task is already complete, or finishes quickly, HandleTask can run while exceptionHandler is still empty, and the exception goes unhandled. The constructor comment already admits this race.

I'll keep the source task in a field and turn task into a property that registers the continuation on first access, then returns taskCompletion.Task. Every member that observes the wrapping task reads task, so registration naturally waits until someone actually consumes the result, after the Handle calls. I guard registration with Interlocked.Exchange on an int flag so concurrent first reads attach HandleTask only once. One edge case: if nothing ever reads task, no continuation is attached, which seems acceptable since nobody observes the outcome. A test should wrap an already-faulted task, add a handler, then await, and check the handler ran exactly once.